The background loader in Background, along with the effect and level-loading code, is cluttered with redundant casts and throwaway locals around resource loads. Behaviour should stay exactly the same. The clutter makes these paths harder to read, so it should be tidied.

In Background, the code builds a two-digit suffix from GameManager.Instance.currBackground + 1. It loads "bg/bg_" plus that suffix through Resources.Load<Texture2D>, casts the result to Texture2D again, and stores it in a local. That local is then assigned to tex.mainTexture. The same thing happens for the "a" variant and tex2. The generic Load already returns Texture2D, so the cast does nothing. Each local is used only once, so I can assign the load result straight to mainTexture.

This keeps the load paths, the load order, and the later GetLR-based side swap the same. A failed load still yields null, as it does now. I'm making the same kind of cleanup elsewhere, with the same behaviour-neutral intent: removing casts on generic loads, dropping `as GameObject` after Instantiate where obj is already a GameObject, removing float casts that promotion already handles, and inlining single-use locals. There is no new behaviour to test. A quick check that backgrounds still appear on both sides is enough.